The archive views (channel tree, timeline, playlist, fragment export) need every recording of a channel that overlaps a chosen time window, together with its record type. Today the archive store can only look up a single event by an external client's Guid, so these screens cannot list recordings for a period. Recordings still in progress must also appear.

The class currently has only FindEvent, which reads one row from archive_event (id, file path and the rest) and maps it to an ArchiveEvent. The UI callers group by type, sort by start and fall back to DateTime.Now when there is no end. They were written against EventType and StopTime, but the interface uses EndTime and is gaining a RecordType property, so those callers switch to the new names. What is missing is an interval query. I add GetEvents(channelId, start, end) to the repository interface and implement it with one SQL query instead of loading everything and filtering in memory. The overlap condition is start_time <= end and (end_time is null or end_time >= start). That makes both bounds inclusive and counts an open recording as running indefinitely. Results are ordered by start_time.

The mapping follows FindEvent. Times go through DbTime in both directions. A null end_time becomes a null EndTime. An external_event that is null or unparsable becomes Guid.Empty rather than throwing. record_type is cast to RecordEventType. I should check that FindEvent also fills RecordType, probably not today. Tests should cover: touching boundaries are included, an open event that starts before end is included, events entirely before or after the window and other channels are excluded, and results come back in start order.